The group connector brackets in the logic sentence grid are sized and placed with bare numbers. These are the 5-unit side margins, the 28-unit row height, the 6-unit top and bottom inset, and the 10 units per nesting level. The view model computes the grouping column width from its own copies of the 10s. If someone changes a value in one place, the brackets no longer fit the column or line up with the rows. All of this layout should come from one set of values, and the current look should stay as it is.

Today the view that draws the group connectors sets ctrlGroupConnector's margin to 5 on the left and 5 on the right. For each group where the sentence is the first member, the bracket height is the total child count times 28 minus 6. The vertical stroke sits at nLevel * 10 and the horizontal strokes end at nXTotal, which is always (nDepth - 1) * 10. The top stroke is at y = 6, the same inset that comes off the height. Separately, the view model sets GroupingColWidth to (Depth - 1) * 10, plus 10 when the depth is above 1, plus AndOrComboWidth. That second 10 is really the two 5-unit margins from the view, but nothing in the code says so. The two files agree only by coincidence of literals.

I'm moving these into a shared GroupConnectorDefs holder with LeftMargin, RightMargin, GridRowHeight, TopAndBottomMargin and ConnectorWidth, and referencing it from both the view and the view model. The view model then writes its margin term as LeftMargin + RightMargin, which makes the link explicit. I'm keeping one TopAndBottomMargin instead of separate top and bottom values because the code uses the same 6 for the top stroke's y and for the height reduction. Splitting it would invite the two to drift. GridRowHeight has to match the grid's actual row height. That lives elsewhere and probably still hard-codes 28, so it needs a look. The same goes for any other place that repeats these numbers.

Behaviour must not change. The early return when nDepth is 1 or less stays, and the column-width conditional still adds margins only when depth exceeds 1. A test should pin down the concrete outputs. Three rows should give height 78, and depth 3 at level 1 should give nX0 = 10 and nX1 = 10. GroupingColWidth should be AndOrComboWidth at depth 1 and 30 + AndOrComboWidth at depth 3. The comments should describe the margin term accordingly.